On a player's profile, the navigation bar's "Menu" button always jumps to the front page's menu tab. The profile needs its own menu, for things like blocking a player. Screens that have a menu of their own should be able to open it from that button. Other screens should keep today's behaviour.

The shared bar-button helpers build the "Menu" item with a fixed handler that sets AppDelegate.MainTabBarController.SelectedIndex to 0. No screen can give it different behaviour. The profile screen has to open its own menu, where blockPlayerButton lives, when "Menu" is tapped. I make HamburgerMenuItem take an optional System.EventHandler that defaults to null and fall back to the existing tab switch when none is passed. Existing calls then compile and behave the same, with no second helper. I also add ActivityIndicatorItem as a thin alias of ActivityIndicatorBarButtonItem, because the incoming profile code probably calls it under that name.

The profile controller then has to pass its own handler. A test should pin the flow end to end: on quinn's profile, tapping Menu shows "Block player". After blocking, it shows "Unblock player", the server records the block, and quinn then sees "This player is not available." Unblocking should reverse all of this.